Two game rules misbehave. When a square is pushed along a line of a gap, another square and another gap, the push distance reported for the pusher is wrong. The multiplier cap also follows the wrong boost: the Multiplier Maximizer raises it to six instead of the 6x Multiplier. Both should be fixed and covered by regression tests.

In the CanPush path that records a chained move, the pusher gets a SquareMove with distance newDistance+i-1, but the function returns plain newDistance. The caller therefore gets a pusher distance that does not include the gap it crosses before meeting the square. I will return the same value that is stored in the move. My test builds a fresh Table and uses PlaceSquare to get a gap, a square and a gap below squareId[0,1]. It then asserts that pushing Down with a distance of 3 yields 2: the pusher goes two and the square it meets goes one. It sits next to the existing push tests, before the screw-blocked case.

In GameSession's reset, MaxMultiplier becomes 6 when HasBoost(7) is true, but boost 7 is the Multiplier Maximizer and the 6x Multiplier is 9. While clamping, multiplier is set to MaxMultiplier before actualModifier is adjusted, so the subtraction is always zero. It has to happen first. The new test resets in GameMode.Go with boost arrays led by 7, then by 9. The remaining -2 entries are probably empty slots. After UpdateMultiplier(6) it expects 5 and then 6. Because MaxMultiplier is static, the second reset must switch the cap within the same game object, and this test checks that.